When a creature dies, the simulation moves its card to the owner's graveyard, or out of the game when the creature is removed from play or is ephemeral. The board never shows this, so the dead creature stays visible. The board's creature should go to the graveyard or leave the game the same way the simulated card does.

At the end of finalizing a creature's death, the method calls ReturnFromPlay with a LeavePlay context. Then, only if the creature was not removed from play and its card is not ephemeral, it adds the card to the owner's graveyard, clears IsMarkedForDeath and triggers AddCardToGraveyard. No presentation step follows, so the scene's Creature is never told where it went. I'll store the graveyard condition in a local so the same decision drives both the rules and the visuals. Then I'll build a presentation named for FinalizeDeath, the way the simulator does for its begin-turn and attack steps, and sequence a zero-length step on the creature's Position channel. That step calls SendToGraveyard or RemoveFromGame.

The closure must capture only the IID and the bool, not live simulation state, because it runs later. It must look the creature up through TryGetObject and do nothing if the creature is already gone. Presentation should be skipped when it is inactive. A test should kill a creature normally and check that it reaches the graveyard. It should also remove an ephemeral or removed-from-play creature and check that it leaves the game rather than going to the graveyard.